In the drag-to-pan handler of the MultiViewer image view, the local variables are named `p` and `img`. The name `img` suggests an image when it actually holds the scrolling Panel, which makes the code misleading to read. The names should say what each object really is, and behaviour must stay exactly the same.

In the mouse-move path that pans the view, the code computes diffX and diffY from _Point and the event coordinates. It casts sender to a PictureBox named `p`, takes that box's Parent as a Panel named `img`, and sets the panel's AutoScrollPosition from the diffs and the current scroll offsets. The logic works, but `img` is a poor name for a Panel that hosts the picture box and does the scrolling. Anyone reading it would expect an Image or a Bitmap. The single letter `p` says little more.

I'll rename them to `pictureBox` and `picBoxHolder` so the roles are plain. The casts and the AutoScrollPosition calculation stay exactly as they are, so behaviour is unchanged. Both variables are local to this block, so nothing else in the file or project has to follow. A panning test, or a manual drag check, can cover it. The point to check is that scrolling direction and distance stay the same.